The live category view model exposes its local-channel collection under a misspelled name, LocatlTV. The local-TV list should be reachable under the correctly spelled name, LocalTV, which matches its sibling SatelliteTV and the LocalTV field on the category data. This matters because XAML bindings and tests refer to the property by name, and the typo is easy to mistype.

Today LiveCategoryViewModel declares an ObservableCollection<LiveChannelViewModel> named LocatlTV. The constructor creates it, and the loading code clears it and refills it from _category.LocalTV. So the data model already uses the right spelling, and only the view-model property carries the stray "t". I am renaming the property outright rather than keeping an alias. A second property would leave two names for the same collection, and the old spelling would keep spreading. The rename changes nothing about behaviour: the collection is still created in the constructor and cleared and refilled when _category.LocalTV is non-null.

Anything that uses the old name has to change in the same step. In this class, that is the constructor and the refill loop. The generated XAML type-info code looks members up by string, so its member case key, XamlMember name, getter and AddMemberName entry all need the new spelling. Any XAML page that binds to LocatlTV probably also needs its binding path updated, and I still need to check for those, because a stale path fails silently at runtime. The existing test that checks the local channel titles ("Hunan Local", "Riverside Local") should read LocalTV, which confirms the renamed property is filled from the category.